The built-in styles for graph gauges are too few. Today the last option is Neon Yellow. Users want more color choices: a default-background set, a black-background set, and more neon colors (red, cyan, purple). Each needs a readable name in the style picker, so gauges can match different themes without hand-tuning colors.

GraphGaugeBuiltInStyle is an enum. Each member carries a Description attribute that is probably used as the display name in a picker. NeonYellow is currently the last member. I'm adding Default and Black variants in Green, Gray, Orange, Yellow, Cyan, Purple, Red and Blue, plus NeonRed, NeonCyan and NeonPurple. Each gets a description in the same "Word Color" form. I'm appending them after NeonYellow instead of inserting them near related entries. Enum values may be saved as integers in settings or layouts, and appending keeps the existing members at their current numeric values. That means NeonYellow needs a trailing comma.

The enum alone does nothing visible. Wherever the built-in styles are mapped to actual colors (probably a switch or lookup), each new member needs an entry, or it may fall through to a default or throw. I still need to find and check that mapping. A test should cover two things: every enum value resolves to a style without error, and every value has a non-empty Description. It should also confirm that the numeric values of the existing members are unchanged.